When the random-number rows are loaded into the form, the length box does not always show the stored length. It can show the value that was in the box before. The list entry is also overwritten with that stale length. Each row should show and keep its saved start address and length.

At the moment the loop sets txb_RandomNumStartAddList[i].Text first. That fires txb_RandomLenOrStart_TextChanged, which writes the row back into randomNums[i]. At that point the length box still holds its old text, so the handler stores that old length in the entry. The next line then reads randomNums[i].Lenght, which is already the stale value. The saved length is lost, and the length box just gets its old text back.

I plan to read randomNums[i] into a local RandomNumModel before setting either box, and take both StartAddr and Lenght from that local. Swapping the order of the two assignments would only move the problem to the start address. Suppressing the event would be more invasive. The local copy only works if the handler assigns a new entry or if RandomNumModel is a value type. If the handler mutates a shared object in place, the local would change too, so I still need to check that. A test should load entries whose lengths differ from the current box text. It should then check that both boxes, and randomNums[i] afterwards, hold the stored start address and length.